The font panel cannot work with the current page. It expects the page to expose its widget renderer, its widget list and a per-page table of attribute values by name, and the page has none of these. Adding or applying fonts to text widgets should work on a page the way the panel expects.

Today the page class already exposes itself under other names through get-only, JsonIgnore'd properties that return this. It keeps its widgets in Controls, and it has no place to hold attribute values. The font panel's code asks for the page's eater and objRenderer, for wid_list, and for attribute_obj, a dictionary from AttributeName to AttributeValues. Because none of these exist, that code cannot run against the page.

I follow the existing pattern. eater and objRenderer return this, and wid_list returns Controls, so both names point at the same list rather than at a copy. attribute_obj is a new get-only dictionary, created empty with each page. Every one of them is JsonIgnore'd so the saved page format stays the same. The catch is that attribute_obj is not saved, so it starts empty when a project is reopened. A test should check that wid_list reflects widgets added to Controls and that serialising a page does not emit these names.